The firmware date decoding in the ping handling is hard to read. The temporaries holding the year and the day have names suggesting the opposite fields. The same block appears in another ping handler too. I want the code to read correctly at a glance, with unchanged decoding results.

Right now the packed `fw_date_raw` is copied into `_dt`. The top six bits go into `_dd` and are used as the year offset from 2000. Bits 5–9 go into `_mm`. The low five bits go into `_yy` and are passed as the day. The arithmetic is right, but `_dd` and `_yy` suggest the reverse, so the next reader could "fix" a bug that isn't there. I'll rename them to `raw`, `year`, `month` and `day`. I'll also drop the no-op `>> 0` on the day extraction so each line plainly says which field it pulls out. Masks, shifts and the `0xffff` guard stay exactly as they are. This is a readability change, not a behaviour change.

The other ping handler has an identical decode block, and I'll rename it the same way so the two don't drift apart. A test should pin the existing results. Raw `0x3021` should decode to 2012-01-01, and a raw value of `0xffff` should leave `fw_date` at its prior value.